The code that writes a temporary file to disk uses cryptic one-letter or two-letter local names, such as `fn`, `c` and `l`, for the directory path, the file bytes and their length. This makes the method hard to read and review. Give these locals descriptive names without changing any behaviour.

Right now the method takes the directory part of `fileName` and stores it in `fn`, and it creates that directory with `DefaultFile.FolderSecurity` when the value is neither null nor empty. It copies `storeTemporaryFile.Content` into `c` and its length into `l`. It then writes `c` from offset 0 for `l` bytes into a `FileStream` opened with `DeleteOnClose`. The name `fn` reads like "file name" even though it holds a directory. Names like that are easy to misread in a method that also has `fileName` and `normalizedFilename`.

This is a rename only. I'll use `directoryName`, `content` and `length`, and I keep every condition, the `CreateDirectory` call, and the `Write` arguments exactly as they are. I'm not folding the null/empty check into `string.IsNullOrEmpty` or dropping the cached length. Either would be reasonable, but keeping the change a pure rename keeps it trivially reviewable. These are locals, so nothing outside the method needs to change. Existing tests should pass unchanged, and no new test is needed.